When the number of dogs in a dog liability (Haftpflicht Hund) calculation is not permitted, the validation creates an error but never raises it, so the calculation quietly continues with invalid input. The invalid count should stop the calculation and report the error to the caller.

In the else branch of this validation, the code calls AllgemeinesPrüfungsModul.ErstelleFehlermeldung with HaftpflichtSpezifischeMeldungsTexte.FAAnzahlHundeNichtZulässig and the count from haftpflichtZugriff.GetAnzahlHaftpflichtDeckungen(). It then throws away the result. The existing comment even says so: the error object is created but not thrown, so the calculation goes on. The error object is built and lost, and a tariff is computed for a dog count that is not allowed. Because the helper returns the error object rather than raising it, the fix is to throw its return value right there. That way the message text and the offending count stay exactly as they are now. I also update the comment to say the calculation stops. I should check that ErstelleFehlermeldung's return type can be thrown, which it probably can, since other checks may already use it this way.

I should look at callers to see whether they expect this method to return normally and whether they catch this exception type. A test should pin down that a disallowed dog count throws and carries the FAAnzahlHundeNichtZulässig message with the count. It should also confirm that an allowed count still goes through the other branch with no exception.